Seam staggering between wall lines sometimes pairs lines wrongly. A line that already serves as a fixed partner can itself be marked to shift, or a line already shifting can be taken as a partner, so both sides of a seam move. Separately, applying library nailing properties to regions should cover every region the wall exposes, not only the internally stored collection. Each seam should have exactly one shifting line, and every region should get its template properties.

In the stagger pairing loop, I skip only identical lines and pairs that fail IsValidForSeamStagger, then set StaggerSeamLine on lineOne and IsPartnerOfStaggeredSeamLine on lineTwo. Nothing checks the flags set earlier. A line flagged as a partner in an earlier iteration can later be chosen as lineOne and marked to stagger. A line already staggering can be chosen as lineTwo. Then two facing lines both shift and the seam is not staggered. The comment already says the partner keeps its own positions. So I add guards on both roles: skip when lineOne is already a partner, and when lineTwo already staggers. Moving the check to after the pair is chosen would not help, because the loop breaks on the first match. The pair has to be rejected before that.

For the template step, the loop reads _nailingRegionComponentsCollection directly. I want it to go through the IProvideNailingRegionComponents.NailingRegionComponents implementation. That way it sees the same set that consumers see, which probably includes regions built or filtered there. I still need to check that this property does not rebuild the collection in a way that throws away the property changes.

Tests should cover a chain of three mutually valid lines, where exactly one line per seam has StaggerSeamLine set. They should also check that every exposed region of a template type gets the template properties.